On the median-input form, the median choice does not take effect. Picking "median" or "no median" is not saved in the sheet's basic data, and the left and right median boxes stay editable either way. Typing a value in the left median box and pressing Enter also does nothing, so that value is never checked or taken in. The two radio buttons also lack the hover highlight that other buttons in the application have. The wanted outcome: the choice is stored, the median boxes accept input only while a median is chosen, Enter works in the left median box, and the radio buttons highlight on hover.

The left median box already has a key-press routine, TB中分L_KeyPress. It reads the text, checks it, and on bad input shows "入力にミス（数字以外）があります" and returns focus to TB中分L. The routine carries no Handles clause, though, so nothing calls it. The fix for Enter is to attach it to TB中分L.KeyPress. I also want to check whether TB中分R's routine is attached the same way.

The median choice belongs in LVＨ基本, row 6, column 7. The Load probably reads it with "0" meaning no median, so I write "0" and "1" in the same place rather than keeping a separate form field that the rest of the program would never see. RB中分有り and RB中分無し each get a CheckedChanged handler. CheckedChanged fires for the button that turns off as well as the one that turns on, so each handler acts only when its own button is Checked. Otherwise the unchecked button could overwrite the value the other just wrote. The same handler enables TB中分L and TB中分R for a median and disables both for none. A disabled box keeps its text, and that seems acceptable.

If the Load sets one of these radio buttons from the stored value, the handler fires then and writes the same value back. That is harmless, and it usefully gives the boxes the right enabled state when the form opens. I should confirm that the Load sets Checked, not just the stored value, or the boxes could start in the wrong state.

For hover, I copy the MouseEnter/MouseLeave pair used on the data-entry buttons: light blue 181,218,255 on enter and back to 240,240,240 on leave.

A test should check three things. Choosing 無し writes "0" and disables both boxes. Choosing 有り writes "1" and enables them. Entering a value in TB中分L and pressing Enter now runs the check, so a non-number brings up the error message.